This file still imports the old Softbiz.Poco and Softbiz.Data.Ef namespaces. The shared libraries now live under the Dravidor names, so the file no longer builds against them. It needs to compile again, with its references resolving to this project's own types.

The file's usings still point at Softbiz.Poco and Softbiz.Data.Ef. The other business classes, such as DrawingTemplate, are moving to Dravidor.Poco and Dravidor.Data.Ef, so this file has to follow. Once the Dravidor namespaces come in next to Dravidor.Cooperative.DalEf and Dravidor.Business, plain names like EfDbContext and DocumentCollection probably become ambiguous. Those imported namespaces likely carry types with the same names. I can't rely on whichever one the compiler happens to pick. Fully qualifying every use would also work, but it is noisy. I'll add using aliases that bind EfDbContext to RalnoVel.TelriRex.DalEf.EfDbContext and DocumentCollection to RalnoVel.TelriRex.Business.DocumentCollection. DrawingTemplate's file uses the same EfDbContext alias.

I'll also drop using Csla.Server. It is probably unused here, or it brings in names that clash with Csla's own, such as DataPortal; I still need to confirm which. The check is a clean build. It should also confirm that DbContextManager<EfDbContext> and any DocumentCollection use resolve to the RalnoVel.TelriRex types, with no ambiguity warnings or errors left.